When a material summary item is built from a consumption record (HlItem), the unit (CLDW) and name (CLMC) are still read from that record's old CLDW and CLMC properties. The record now carries its unit and name as DW and MC. The summary needs to read those so material totals show the right unit and name.

Right now the summary item copies many fields from HlItem one by one: CLLXSS, MXMph, Clbh, SL, ZGCBDJ, XSL, WZ, PSL, CLXMPx and the 基价材料 type fields. Among them, CLDW is taken from HlItem.CLDW and CLMC from HlItem.CLMC. The consumption record type is probably being reworked so that unit and name live in DW and MC. The old names may go away or stop being filled in, and then the summary shows a blank or stale unit and name. The fix is to point these two assignments at HlItem.DW and HlItem.MC and leave the summary's own property names CLDW and CLMC alone. That way grids, exports and anything else bound to the summary keep working.

I still need to check the other files for the rename on the HlItem type. I also need to look for other places that read the old CLDW and CLMC off that type. A test should build a summary from a record with a known DW and MC, and check that CLDW and CLMC come out equal to them. The neighbouring fields such as Sl and CLBH should also come out unchanged.